Design-time components of the UI Automation activities cannot resolve the environment execution service from the designer's dependency container, so code that needs to know whether it runs at design time or at runtime fails or cannot be written. Register it for the designer, set up as design time.

The designer's registration method in namespace UiPath.UIAutomationNext.Activities.Design.Configuration sets up singletons such as IApplicationProcessService, IApplicationWindowsService and IDesignDataExtractionService. It has no registration for IEnvironmentExecutionService. Any design-time consumer that asks the container for it will therefore fail to resolve. The design-side registration has to exist, and it must say plainly that we are not at runtime. So I register a singleton that builds EnvironmentExecutionService with isRuntime: false. The factory ignores the resolver, because the service has no dependencies. Hardcoding the flag here fits: this registration block only ever runs in the designer. The runtime side probably registers its own instance with the flag true, and I still need to check that.

A singleton is right because the value never changes during a designer session. The new consumers of the service, and possibly a runtime-side registration, live in other files and have to be updated together with this one. A test should resolve IEnvironmentExecutionService from the design container and assert that it reports not being at runtime.